A test currently checks that media files and zalsabex:// links reach the backend of an already running instance. It does this by writing the internal "PLAYFILE:" and "URI:" messages straight onto the instance's channel. That is not how a user gets there. A user starts the program a second time with a file name, often a relative one, or with a link. The coverage should follow that real path: a second start with a relative media file must hand the backend a path resolved against where it was started, and a second start with a zalsabex:// URI must hand over the URI.

Right now `Media_files_and_zalsabex_uris_sent_to_the_running_instance_reach_the_backend` calls `IPC.SendMessage` with hand-built "PLAYFILE:" and "URI:" payloads. It waits on `broker.Received`, then also checks `Root.OpenFile` with a file URI. So it only shows that the receiving side handles those message formats. It never checks that a second `Application.Main` turns its arguments into those messages. It also never checks that a relative path is made absolute in the second process's working directory, not in the first one's, which is the part most likely to go wrong.

The out-of-process test already launches `Application.Main` as a user would, waits for the trace output, and then sends a second start with `-quit`. I'll extend that one instead of adding another process harness. Before the quit, I start two short-lived instances, one with "song.flac" and one with "zalsabex://album/42". Each gets `WorkingDirectory` set to `home`, and I drain its stderr and wait for it to exit, so a hung second start fails the test. Then I wait until the first instance's log contains "[broker] open " followed by `Path.Combine(home, "song.flac")`, and also the open line for the URI. This probably depends on the trace options turning on broker logging, which I still need to confirm. The rename and the comment now describe the test's wider scope.

The in-process test keeps only the part it uniquely covers: `OpenFile` given a file URI ends with the backend receiving the plain path as its last entry. The raw IPC sends and their waits go away, since the process test now covers that path end to end, and I rename the test to match.